The load self-tests are hard to read because their names say the wrong thing. In the run-load golden, the field holding a manually entered TSS is called `runTss`, though it actually marks a ride, and the computed scores sit in a list called `runs2`. In the coach fitness check, the loop variables holding the expected ATL and TSB are called `expectedTss` and `runTss`, and the fitness object is called `history`. There is also a redundant cast. Please rename these so each name says what it holds. The test behaviour and the golden output must not change.

The run-load golden builds a tuple array of sample activities. One element of each tuple is a nullable TSS that is set only on the "bike" row, and that value turns the row into a ride. The element is called `runTss`, which says the opposite of what it does. Its value goes four places: it decides whether the row is scored, it is passed as the activity's given load, it decides the sport with `is null ? "run" : "ride"`, and it is written into the golden as `manualTss`. The golden itself already calls it a manual TSS, so I'll rename the tuple element to `manualTss` and the code will match its own output.

The list `runs2` holds the `RunLoad.Score` result for every row without a manual TSS, and null for the others. One of the comments uses its name to say it stays index-aligned with `runs`. The name suggests a second set of runs, which it isn't. I'll call it `scores` and update both comments that mention it, so they still read correctly. The two uses after it, `scores[i]?.Load` for the activity load and `scores[i]?.Source` for `paceZone`, keep the same indexing.

In the golden projection, `grade = (double?)a.grade` casts a value that is already a `double?` in the tuple, so the cast does nothing. Dropping it leaves the anonymous member's type unchanged, so serialization is unaffected. The other self-test files are getting the same kind of tidying, such as dropping needless `(int?)` casts in `Equal` calls, so this fits.

The coach check has the clearest mismatch. The foreach unpacks `(duration, expectedTss, runTss)`, but the second value is compared against `fatigueAtl` and the third against `formTsb`. The comment above the loop even says "expectedTss and runTss are the ATL and TSB". I'll name them `expectedAtl` and `expectedTsb` and rewrite the comment to match. Tuple deconstruction goes by position, so the triples (21, 3, -2) and (7, 1, -1) still bind the same way. The local `history` holds `context.GetProperty("fitness")`. That clashes with `Core.History`, which the same block uses a few lines earlier to save records, so `fitness` is the better name. None of the assertion messages change.

I'm keeping this to renames and the redundant cast. I considered restructuring the golden, for example putting the scores into the tuple itself, but that would reshape the code the golden depends on. A rename-only change lets me check that the output stays identical. The anonymous-type member names that reach the golden (`pace`, `grade`, `manualTss`, `resolved`, `derivedTss`, `paceZone`) stay as they are, because renaming any of them would change the stored expectation. I also leave the lambda parameter `d` in `series.Select` alone, even though it reuses the outer variable's name. That is outside this cleanup.

To verify, I'll run the self-tests unchanged. The run-load golden should match its stored form exactly, because every value and property name reaching it is the same. The coach loop should still pass both iterations with the same ATL and TSB expectations, and the end-of-day and round-half-to-even messages should still be the ones that report. If any golden difference shows up, a rename has reached the output, and that would be a mistake.